The composed-character (PCC) code and its tool call a set of small helper extensions that the game's parts expect to exist. Today the extension class only offers an empty-string check and random picks from lists. So the PCC manager, the part sets and the sprite composition cannot build. They need a default for empty strings, int and string to enum conversion, reading a named field, adding a file extension if missing, wrapping an angle, copying a dictionary, looking up a key with a fallback, taking a dictionary's first value, and cycling to the next item in a list.

The extension class today has IsEmpty on a string and RandomItem on a list, and little else. The new PCC code already calls helpers that do not exist yet. PartsSet.GetPart and PCCManager use map.TryGetValue(id, null) as a one-argument-plus-fallback lookup returning the value. GetPart and PCC.Build take FirstItem of a dictionary. The manager and part colours probably lean on enum conversion too. I'm adding these as plain static extensions next to the existing ones so call sites read the same way the game's parts expect.

Some behaviours need care. The TryGetValue overload shares its name with the instance method on Dictionary. A call with an out parameter still binds to the instance method, and a call with a plain second value reaches the extension, so both keep working. FirstItem returns default when the dictionary is empty. NextItem returns default on an empty list. When the item isn't found, IndexOf gives -1, so the result wraps to the first element, and after the last it also wraps to the first. ClampAngle uses the remainder and adds 360 only when the result is negative, so -30 becomes 330 and exactly 360 becomes 0. ToField returns default when no public field has that name. If the field's type doesn't match T, the cast throws, and I accept that. String ToEnum parses case-insensitively and throws on unknown names. TryAddExtension checks only for an exact "." plus ext suffix, so it is case-sensitive. Set clears the target first, so it replaces the dictionary rather than merging. I need System for Enum and System.Reflection for FieldInfo.

Tests should pin down these edges: NextItem on a missing item, on the last item and on an empty list; ClampAngle for negative angles and angles over 360; the TryGetValue fallback; FirstItem on an empty dictionary; ToEnum with lowercase names and with ints; and IsEmpty(default) returning the default only for null or empty strings.